When the message dialog is shown again while an earlier question is still open, the earlier caller never gets an answer and keeps waiting. The old buttons also remain on screen next to the new ones. A newer message should close out the pending question as cancelled and show only its own buttons.

Each Init* call, InitYesNoDialog and InitOkDialog, creates a fresh _buttonClickTcs. Inside DoAction it sets the image and adds its buttons to buttonStack. If a previous question has not been answered, its TaskCompletionSource is simply overwritten and is never completed, so whoever awaits it hangs. Because buttonStack is never emptied, the stale buttons also stay on screen. Any handlers still wired to those buttons probably point at the new TCS through the field.

The fix goes in both Init methods. First I call TrySetResult(true) on the existing TCS. I use TrySetResult rather than SetResult because the TCS may already be completed by a click. I also need to check what value the callers treat as cancelled; I believe it is true here, but that needs confirming. Then I clear buttonStack.Children inside the UI action before adding the new buttons. A test should show two back-to-back dialogs: the first awaiter completes with the cancelled result, and only the second dialog's buttons remain.